This workflow engine source file no longer builds against the reorganized common library and service core. VcType now appears to be a type rather than a namespace, and several old namespaces are probably gone. The file should compile cleanly again without changing its behaviour.

Right now the file imports EvteTo.Sim.CommonLib.VcSubsystem.VcType as if it were a namespace. It also imports InternalVimService, ServiceCore.DataAccess and ServiceCore.Jobs. VcType now seems to be a type that holds nested types such as MoType and PoolHostDatastoreMap. A plain using directive cannot name a type, so the build fails. The other three imports probably point at namespaces that were removed or emptied when data access moved toward Persistence. The sibling workflow engine files are getting the same cleanup.

I'm switching to using static for VcType. That keeps the nested types visible without a prefix, so the class body doesn't need edits. The alternative is to write VcType. in front of every use, which means more churn for the same result. I'm dropping the three stale imports and adding System.Linq, which the body probably needs for extension methods; I still need to check which calls rely on it. I also need to watch for a nested VcType type whose name clashes with something else in scope. The check that matters is a clean build, with the existing workflow tests passing unchanged.